The interop wrapper code for the match seek events carries casts that do nothing. Each wrapped member casts `this` to its own type before passing it to the native invoke, as in `(MatchSeekEvent)this`. These casts add noise and produce redundant-cast warnings, and they make generated members harder to read. The wanted result is the same members without the self-casts. Native dispatch and exception handling must not change.

Right now every wrapped member, meaning the `Time` and `AbsoluteTime` getters and `Reset` on `MatchSeekEvent`, begins by assigning `(MatchSeekEvent)this` to `__this`. That value then goes through `IL2CPP.Il2CppObjectBaseToPtrNotNull` into `il2cpp_runtime_invoke`. Inside its own class, `this` already has exactly that static type, so the cast never converts anything and never fails. The local infers the same type either way, so writing `var __this = this;` keeps the method bodies identical in meaning. I could drop the local entirely and pass `this` directly, but keeping `__this` leaves the calls and the surrounding comments untouched and keeps the edit small.

The same pattern appears in `MatchSeekLiveEvent.Reset` and in the `MatchSeekEventContext` overrides, which use `il2cpp_object_get_virtual_method` for dispatch. Those need the same treatment. A nearby file also wraps `Il2CppObjectBaseToPtrNotNull(this)` in an `(nint)` cast before adding a field offset. That cast is probably redundant as well and belongs in the same cleanup, though I should confirm the method's return type before removing it. Nothing about how methods are dispatched changes. `Reset` keeps calling its stored pointer directly, and the context overrides still resolve virtually. Exceptions are still raised before the result is unboxed. A test only needs to show that the project still builds and that a seek event's `Time`, `AbsoluteTime` and `Reset` behave the same as before when invoked against a live object.